The cleanup loop that removes DBLaborVenta rows deletes the response file in two separate branches, depending on whether Telerik6ClientName is set. That duplication makes the file-removal rules harder to read and easy to break on a later edit. The code should be simpler, with exactly the same behaviour.

Today each row in toDelete goes through an if/else on d.Telerik6ClientName. When it is null, only d.ResponseFileName is deleted. Otherwise the Telerik6ClientName file is deleted first, then the response file. After that, database.Delete removes the row. The response-file deletion appears in both branches, so the only real difference between them is the optional extra file. I want to guard only that extra file with a non-null check and then delete the response file once, unconditionally.

The order stays the same: the Telerik file first when present, then the response file, then the row. The existing comment promises that a throwing DeleteFile leaves the row in place, and this order keeps that true. An empty-string Telerik6ClientName is still non-null, so it is still passed to DeleteFile, as it is now. I will reword the comment to match the new order. A test should check rows with and without Telerik6ClientName: the right files are deleted in that order, the row is removed afterwards, and a failing DeleteFile leaves the row behind.